The contact constraint checks for client, office and staff contacts are hard to read. Every call is full of casts: entity instances cast to IEntity, null arguments cast to FieldReference, entities and fields cast to Expression, and the contact type cast to Enum before it becomes an Expression. The casts add nothing to what the code means, and they bury the actual rule, which is that a contact of a given type must have a matching type-specific record. I want these constraint expressions to read cleanly, like the neighbouring constraint and query code is being tidied. Every constraint must behave exactly as it does now.

Three near-identical methods schedule a test that finds contacts missing their type-specific record. They cover Client with ClientKey, Office with OfficeKey, and Staff with StaffKey. Each calls ScheduleTest with a localized error message and two EntityRelationship values. Every one of those values currently writes `(IEntity) SomethingEntity.Instance` and `(FieldReference) null`. The helper FindContactWithoutTypeSpecificRecords builds the query. It takes Entities.Contact down to ContactKey and ContactTypeKey, restricts it to the requested ContactType, left-joins the type-specific table on ContactKey, and keeps the rows whose type-specific key is null. That query is wrapped in `((Expression) ...)` casts, and the type is written `(Expression) (Enum) contactType`.

Nothing is functionally wrong. The problem is noise. The casts spell out conversions the compiler can probably work out for itself, and they make a short relational expression hard to scan. The same tidy-up is happening in the related constraint and query code, where `(IEntity)`, `(FieldReference)` and `((Expression)Entities.X)` wrappers are being dropped. I want this file to read the same way.

My plan is to remove each cast only where I expect overload resolution and conversions to land on the same target as before. I will drop `(IEntity)` because the entity instances should convert implicitly to the constructor's parameter type. The bare null in the third EntityRelationship argument only stays unambiguous if no other three-argument constructor could also take a null there. I need to check that before relying on it. For the enum I will keep one explicit `(Expression)` on contactType and drop only the intermediate `(Enum)`. Boxing a ContactType to Enum is a standard implicit conversion, so a user-defined conversion from Enum to Expression should still apply directly. Keeping that single cast pins the right-hand side of `==` to Expression, so the comparison operator is the same one used today. The related activity constraints go further and compare a field to an enum value with no cast at all. I am not copying that here, because I would first have to confirm which operator overload that form picks.

The riskier spots are the method calls. `Entities.Contact.DropAllBut(...)` and `typeSpecificKeyField.IsNull()` used to be called on Expression. Extension methods are not found through user-defined conversions. So DropAllBut has to be available on whatever type Entities.Contact is, and IsNull has to be available on FieldReference, either as members or as extensions. The activity constraint code already calls Entities.AccruableBenefit.DropAllBut directly, which suggests DropAllBut is reachable. IsNull on FieldReference still needs a look. If it only exists on Expression, that one cast has to stay.

The left join is the main edge case. The null test depends on typeSpecificKeyField being the column from the joined type-specific table, so removing the cast must not change which field IsNull refers to. The restriction on ContactTypeKey must also still compare against the same constant. Otherwise the query would start flagging contacts of other types, or stop flagging missing records. The explanatory comment about the left join stays as it is.

To test this, the build proves the casts were redundant, and behaviour tests should confirm the query is unchanged. For each of client, office and staff I want three cases. A contact of that type with no matching record must be reported with its specific error message. A contact with a matching record must pass. A contact of a different type must be ignored. Where the expression tree can be compared or rendered, checking that it is identical to today's would be the most direct proof.